This is a small readability cleanup in MainForm, with no change in behavior. The start of the file imports two namespaces, CyleNia.EldeLioGUI.UserNotifications and CyleNia.EldeLioSpeechManager, that the form no longer appears to need. The AI assistant auto-launch routine uses PascalCase local names. One of them, OpenCountDownScreen, suggests it opens a countdown screen, when it only records whether a local default layout file exists. The goal is accurate, conventionally cased names and no stray imports. Startup behavior and the support log output must stay exactly the same.

In the auto-launch routine, two locals are PascalCase. ShouldAutoLaunch holds the result of AiAssistantAutoLaunchPolicy.ShouldAutoLaunch and decides the early return. OpenCountDownScreen holds File.Exists on GuiEnvironment.DefaultLayoutFile, falling back to an empty string. Within this block, that second value feeds only the SupportUploadLogger message, where it is already labelled localDefaultLayout. So its name says something it doesn't do, and both names look like properties or methods rather than locals.

I'll rename them to shouldAutoLaunch and localDefaultLayoutExists. The second name echoes the existing log label, and the message text stays identical, so support-log searches keep working. I'm not moving the File.Exists check or changing the ShouldAutoLaunch arguments, and the early return still tests only the policy result. The usings for UserNotifications and EldeLioSpeechManager look unused here, so I'll drop them. A build will confirm that, since any remaining type from those namespaces would fail to resolve. If either local is used further down the method, the rename has to cover it too, and the compiler will flag any use I miss.

A related file has the same kind of naming problem. In CreateFolderShortcuts, the variable appData actually holds SpecialFolder.Personal, so it should become personalFolder. The path built from it stays the same. Nothing here needs a new test because behavior is unchanged. If the auto-launch path is already covered, the checks worth keeping are that it returns early when the policy says no, and that the log line keeps the same fields and labels.